The login-flag and resource-type enums stop short of values the ProjectWise client understands. Callers can't ask to handle element selection or document bookmarks, skip the local path or datasource, or request common resource combinations without casting raw integers. These should be available as named values.

The login-options enum currently stops at UseExistingLogin = 32, after Default, DontValidate and Visual. ResourceType has only UserSetting 0, Location 1, Name 2 and Description 4. Anything else has to be written as a literal or an OR of members. These values cross into native calls, so I add the missing bits explicitly: 64, 128, 256 and 512 for the login options, and 0x1000 and 0x2000 for ResourceType. I don't let the compiler number them.

For the common combinations I prefer named members to making every caller OR them. Document is Location | Name and FullDocument also adds Description. Standard is an alias of UserSetting, so it is 0 too, and ToString or reflection may report either name for that value. I still need to check whether the enum carries a flags attribute, and whether any switch over ResourceType now hits duplicate case values.

I also add a _GUID alias for System.Guid so declarations in this file can use that name. I should confirm nothing else in the namespace defines _GUID. Tests should fix the numeric value of every new member.